Every property page's UpdateDialogData reports the same outcomes under different enum names. Re-entry, missing data, loading the controls and writing them back each go by several names (Unchanged, None, NoChanges, Invalid, Error, Default, Loaded, Saved, and so on). Callers cannot reliably branch on the outcome. The estate terrain page should report the same four outcomes under the same names as the other pages.

Today this estate page's UpdateDialogData returns Unchanged when the updatingDialogData flag shows a re-entrant call. It returns Invalid when estateProps is null, after clearing the flag. It returns Default after loading textBoxName and numericEditorSegmentLength from the data, and SubObjectChanged after writing them back. Sibling pages return different names for the same four situations, so the enum is probably full of near-synonyms. Any caller that tests the result has to know which page it is dealing with. The fix is to settle on one name per situation: NoOperation for re-entry, DataTypeInvalid for missing data, DialogUpdated for data-to-controls, and DataValidated for controls-to-data. Every page then moves onto those names.

Mapping each of this page's values one to one keeps its behaviour the same, including clearing the flag before the early return. The comment that mentions the re-entry result also has to change to the new name. Callers that compared against the old names, and the old members themselves, still need a look. A test should pin each path to its new value and check that the flag is cleared after the null-data return.